The vehicle data screen fails on tell-tale data. The tell-tale section is treated as if its decoded rows start at position 8, behind eight other rows, but that section holds only its own rows. As a result, rows land in the wrong place. The screen probably breaks when a second tell-tale reply arrives in the same session. Tell-tale rows should start at the top of their section, and the page should survive repeated replies.

Today the handler for tell-tale replies copies the decoded objects into listTtlData. It then fills VehicleDataList[3].VehicleDataItemList with insert_index starting at 8, under a comment saying tell-tale rows always occupy positions from index 8 on. The later steps share that assumption. The extra information row is added only when the list count is exactly 8. An existing row is replaced at index 8 when the count is at least 9. Trimming starts at 8 when the count is above 9. If the section holds nothing but tell-tale rows, every one of those offsets is wrong. An insert or replace at 8 in a shorter list probably throws, or leaves stale rows behind. That fits with the first reply seeming fine and the second going wrong.

I don't want to pad the list with eight placeholders or move the offset to a different group. Those would keep a layout the section doesn't have. Instead I'll base every position on 0. insert_index starts at 0. The extra information row is added when the count is 0, so that with no decoded rows the section still shows that row. Otherwise it replaces the row at index 0 when the count is 1 or more. Trimming applies above a count of 1 and starts from 0. The comments change to match. A test should drive a vehicle data session through two tell-tale replies. It should check that the page is still alive afterwards and that the rows sit at the start of the section.